In the initial-loading code, the Chinese and Japanese branches keep their lists of element tags that need language-specific graphics in arrays named `rixi` and `rik`. These names say nothing about what the arrays hold, so anyone reading or extending the localization logic has to work it out. The arrays should have names that state their purpose. Behaviour, the tag values and the loading flow must stay exactly the same.

When `kSelectedLanguage` contains "zh-" or "ja", each branch builds an integer array of tags. It loops over the array, calls `ChildWithTag(tag, false)` on `mInitialLoadingElement.renderElement`, and, if a child comes back, reads that child's graphics through `GetGraphics` so it can swap in the localized copies. The only problem is naming. `rixi` and `rik` are opaque, and it is unclear why they differ. I'll rename both arrays to `localizedGraphicTags`. Each array is declared inside its own if/else block, so reusing the same name causes no collision. It also makes the parallel structure of the two branches obvious. I considered pulling the arrays up into shared fields or merging the two branches. I'm leaving that out, because the tag sets differ (the Chinese set includes 11425, 11424 and 11405, the Japanese set includes 11404), and this pass is meant to stay a rename only.

The tag values, the loop bounds, the null check and the `ChildWithTag` arguments all remain identical. I'll make sure every use inside each loop, both `.Length` and the indexer, switches to the new name so nothing points at the old identifier. The related renames elsewhere in the project are separate and don't touch this code. No new test logic is needed. A quick check that both branches still swap the same graphics under zh- and ja locales is enough to confirm behaviour hasn't changed.